The map screen's code uses several local names that say the wrong thing. A `SpriteState` copy is called `tState2`. A localisation key is called `title`, and the translated line it yields is called `character`. The adventure-state byte is `tByte`, and the boss-completion bit is another `tState2`. `GetQuestDifficulty` takes its argument as `lQuestData`, which breaks the project's `z` prefix for parameters. These names make the dialogue and boss-completion logic hard to follow. I want them renamed to say what they hold, with no change in behaviour.

I'm only renaming here. In the quest button setup loop, the local that copies `tButton.mButton.spriteState` is called `tState2`. It has its disabled and highlighted sprites set to the button image and its pressed sprite set from `mEnvironmentButtonPressed`, then it is written back. The name suggests a second "state" of something. In fact it is the button's sprite state, so `tSpriteState` says exactly what it is. The same `tState2` name also turns up later in an unrelated branch, which makes searching confusing.

The start-of-adventure dialogue loop runs for `i` from 0 to 4. It builds a string like "adventure001Start01" and stores it in `title`. It passes that to `cText.Instance.Translate` and stores the result in `character`. Both names mislead. The first is a lookup key, not a title. The second is the spoken line, while the character's name is a separate local called `name`. A reader seeing `new cDialogueData(character, name, ...)` could easily think the arguments are swapped. I'm renaming them to `key` and `text`. All three `AddDialogue` calls (the NPC object, the sprite fallback and the no-speaker case) need the new name. The `mbValidString` check and the branching on `mCharacterStart` stay as they are.

In the `else` branch for the current adventure, `tByte` holds the result of `GetAdventureState(mAdventureIndex)`. I'm calling it `tAdventureState`. The masked value `tByte & 16` is again named `tState2`. The comment says bit 16 is the completion flag for quest 4, the boss slot, so `tBossState` fits. That name is used in the `Debug.Log` call and in the condition that sets "playerAdventureStarted" plus the three-digit `zAdventure` to 2. The condition itself stays identical: the masked value equals 16, `mQuests[4].mbBoss` is true, and the stored value is not already 2.

`GetQuestDifficulty` takes `lQuestData`. Elsewhere in this file, parameters use a `z` prefix (`zAdventure`) and `l` marks locals (`lAdventure`), so I'm renaming it to `zQuestData`. It feeds `GetMonsterList(zQuestData.mLevel, zQuestData.mEnvironment)`. Its callers pass it by position, so they don't change.

I considered renaming the parameters across the whole file or applying the prefix convention more widely. I'm keeping this to the misleading names only, so the change is easy to review and carries no risk of touching behaviour. Every local is scoped to its own block, so none of the new names should clash: `key` and `text` sit inside the `for` loop, and `tAdventureState` and `tBossState` sit inside the `if`. `text` and `key` are not C# keywords. I still need a quick check that no field or enclosing local in those scopes already uses `text` or `key`, because that would cause a compile error or shadowing.

Since nothing observable changes, a successful compile is the main check. A sensible manual or play-mode test is to start an adventure and confirm that the start dialogue lines appear in order with the right speaker names and portraits. Then finish a boss quest and confirm the "playerAdventureStarted" value becomes 2 exactly once. Quest buttons should still show the normal and pressed environment sprites.